In the scripted level step that introduces mineral fields, nothing useful happens yet: the fields are not spawned, the mineral-fields label and objective never appear, and workers the mothership builds stand idle instead of heading for the new minerals. The step should bring in the fields one after another, then show the label, and send newly built workers to the second field so the player sees mining start.

The closure class for this step already holds `complete`, `world`, `indicator`, `uiFilter` and `mothership`, but it has no `Invoke(FSharpUnit)`, so the step cannot produce its state machine. I want it to do three things in order. First, give the mothership a `WorkerRallyPoint` command with `Immediate` scheduling. The target is `indicator.Pos` plus `vec(-25.0, 350.0)`, which should be the second mineral field, and the command needs a `Unit.Context` built from the closure's `random`. Second, run `forLoop` over `RangeInt32(0, 1, 3)` with `SpawnDelayStep`. That range is inclusive, so it makes four iterations. Third, `combine` that loop with a `DelayedStart` wrapping `MineralFieldsLabelStep`, so the label and objective appear only after the fields are in place.

I set the rally point directly when the step begins rather than adding another state-machine step. It has no timing of its own, and a worker trained during the spawn delays should already be sent to the right place. The risk is that the offset has to match where `SpawnDelayStep` actually puts the second field. I still need to check that, because if the two drift apart, workers will walk to an empty spot.

A test in the style of `LevelTests` should load the level and step until the objective filter appears. It should check that mineral fields exist and that a worker the mothership trains reaches the field next to the rally point.